The test that drops the media server's master clients and then waits for the console to report the device as connected again uses the same 15-second limit as every other event wait. DataManMS only retries the master link every 10 seconds, and the device still has to be re-announced after that. The reconnection step can therefore run out of time even when nothing is wrong. I want this step to wait long enough to cover the retry cycle. The other event waits should keep their current limits so real failures still surface quickly.

In this test, `wait` is a `Func<EVENT_TYPE, string>` wrapping `console.Wait`. It captures the header into `evt`, matches on `CS_PACKET_EVENT` plus the command, and always passes 15000 as the timeout. That value suits the video-loss and media-server-state events, which follow directly from `ms.ObjectStatus` and `ms.ServerEvent`. It does not suit the final step. After `ms.DropMasterClients()`, DataManMS has to notice the lost link, wait for its next retry (every 10 s), reconnect, and only then can `DEVICE_CONNECTED` reach the console. A single retry cycle plus setup leaves little margin inside 15 s, and a missed first retry pushes it past.

I'll make the timeout a second argument of the lambda, so the type becomes `Func<EVENT_TYPE, int, string>`. Every other existing call site then passes 15000 explicitly, including both waits in the `for` loop over `RES_MEDIA_SERVER_STATE`. The `DEVICE_CONNECTED` wait gets 40000, which covers a few retry periods. I prefer this to raising the shared constant, because that would slow every failing assertion. It is also simpler than writing a separate wait lambda that duplicates the predicate and the `evt` capture.

I'll name the new parameter `ms`, which clashes with the outer `ms` media-server object. I need to check that the project's language version accepts a lambda parameter shadowing an enclosing local. If it doesn't, I'll rename it. The comment on the reconnection step should mention the 10 s retry so the longer limit is explained. The test should still pin down that the device's identifier appears in the `DEVICE_CONNECTED` body after the master link comes back, within the longer window.